In the Linux settings dialog, clearing the proxy port field or typing something that is not a number and pressing OK throws. Every setting after the port, including the unread-changes popup option, is then silently not saved. A bad port should be skipped and the rest still stored.

Today the OK handler in the settings dialog writes ProxyServerPort through SetAndSaveSetting first. It then calls int.Parse on ManualProxyPort. Empty or non-numeric text makes int.Parse throw, so everything stored after that point is lost: the proxy type and the later options such as ShowUnreadPopup. I could wrap the rest in a try/catch, but that hides the cause and still lets the bad text reach P2PProcessor. Instead I'll use int.TryParse. Only when it succeeds do I save the raw text and set IniData.ManualProxyPort. Otherwise the previously saved port stays. This also keeps the P2P setting and IniData in step, where today the bad text reaches P2PProcessor even though IniData never gets updated.

For the test, I add to PreferencesAreSavedToDataDbAndGConfAndKeptOverARestart. It clears ManualProxyPort, flips ShowPopupOnChanges, invokes OnButtonOkClicked and destroys the dialog. It then asserts that IniData.ManualProxyPort is 0, which presumes the test data starts with no port set. It also asserts that ShowUnreadPopup took the flipped value, which proves the later settings were stored.